Updating a dispute award should let the user attach several files and have them uploaded. Today the page offers no file picker, and the submit handler leaves for the management page before any uploads run, so attachments can fail or be lost. Files should upload reliably before the page closes.

Today the submit handler calls UpdateDisputeAward and then immediately calls NavigationManager.NavigateTo("DisputeAwardManagement"). Only after that does it loop over selectedFiles, opening and reading each IBrowserFile stream. A comment even says those later steps still run within the handler. But each IBrowserFile is backed by this page's file input. Once navigation tears the page down, the input that owns those files is gone, so reading the streams is probably unreliable. On top of that, the form renders no file input at all, so selectedFiles has no way to be filled from the UI.

I'll render an InputFile with multiple set, placed just inside the closing of the surrounding element. Its OnChange is wired to OnInputFileChange, which must store the chosen files in selectedFiles, and I need to check that it does. I'll then move the NavigateTo call after the upload loop. That is simpler than copying every file into memory up front just to keep an early redirect. When no files are chosen, selectedFiles stays null and navigation still happens. A test should check that every selected file is read before navigation, and that a submit without files still redirects.